After tapping Replay on the level-complete screen, the level's best time is lost: a slower run on the replay is treated as if no best existed. Replaying a level should keep the best time already set, just as it does before the replay.

The static counter `i` survives scene reloads, and while it is nonzero `Start` skips its one-time rescaling and best-time seeding. The Replay branch calls `Leveleditretry`, clears `hidebutton` and `BodyTriggerCs.Islevelcompleted`, and also sets `i` back to zero. Replay does not reload the scene the way Menu and Createnew do. Zeroing the counter there probably lets the seeding in `Start` run again on a later pass and overwrite the stored best. It may also apply the rescaling a second time.

The fix is to stop resetting `i` in the Replay branch and leave the reset only in the paths that reload the scene. The doc comment on `i` has to change, because it currently names Replay as one of the resets. A test should finish a run, tap Replay, finish a slower run, and assert that the earlier, better time is still the one drawn.